After a pattern matching, the template tells me nothing about how it was used: I can read its full feature edges, but not which edges the matching actually worked with at its compression level, and not where the template's edges land for a given result relative to the target's edges. I want the template to report both: the edges the last matching used, and, for a chosen result number and distance tolerance, the template edges placed by that result that lie near a target edge. This matters for showing and checking why a match scored as it did.

Today the template wrapper treats its body as a bare CFvFPM2Feature. Free releases only the feature, CopyFrom copies only the feature, and CFviFPM2Matching.Execute passes the body to Matcher.Execute cast to CFvFPM2Feature*. So the matcher cannot record anything on the template, and after Execute the only trace of the run is the result list stored in m_Result. To answer "which edges were used" and "where do the template edges fall for result n", the template itself has to remember the compression level, the results and a copy of the target edges from its last matching.

The underlying CFvFPM2Template struct now carries that state (CompressionLevel, ResultCount/Results, TargetCount/TargetEdges, plus a mask) with KeepMatching and FreeMatching to manage it. That forces three changes here beyond the new accessors. Free must call CFvFPM2Template.Free on _fvcl(), otherwise the results, target edges and mask are leaked. CopyFrom must go through CFvFPM2Template.Copy so the copy carries the matching state too; whether that copy duplicates the unmanaged buffers rather than sharing pointers still needs a look, because a shared pointer would be freed twice. And Execute must pass m_Template._fvcl() so the matcher can keep what it used. I prefer storing this on the template over recomputing from m_Result in the matching object, because the template is what the user holds and the relative edges need the target edges, which the result list alone does not carry.

For the accessors, the edges used come from FVCL.FPM2.Edges.Matching applied to the feature at the stored compression level, copied into a new CFviEdgeResultD64 with ArrayBody.CopyFrom; the count is taken from the same call. The relative edges come from Edges.Relative with the result number and err_wide, which returns a status; a non-zero status becomes a CFviException named for the method. Edge cases: before any matching, CompressionLevel is 0 and there are no results, so the used edges probably equal the whole feature at level 0, and asking for relative edges should fail through the status rather than read past Results. A negative or too-large result number should take the same path.

A test should run a matching, then check that the used-edge count matches what Edges.Matching yields for that level, that every relative edge for result 0 lies within err_wide of some target edge, that an out-of-range result number throws, that a copied template still answers after the original is freed, and that freeing twice or freeing an unmatched template does not fault.